There is no test covering zombie attacks on nearby entities. The behaviour we want pinned down: a zombie standing next to the guard leaves him at full health while he is invulnerable. Once that protection is lifted, the zombie kills him, and the mission ends with the message "Guard has died!". This matters because the guard's survival is a core failure condition of the mission.

The test class already has a fixture that can look up keyed entities with fixture.Key, advance the game with fixture.Frames, and wait on a condition with fixture.WaitFor. I want one scenario that covers both halves of the bite rule. First I set EntityFlag.INVULNERABLE on the guard and spawn a zombie on his tile with EntityFactory.CreateZombie. After 60 frames, his AwarenessComponentLookup.HitPoints should still equal MaxHitPoints. That proves the flag blocks damage. It is a stronger check than "he is still alive".

Then I clear the flag and wait until Map.state becomes MapManager.State.GameOver. I assert that Map.FailMessage is exactly "Guard has died!", so the test also pins the failure wiring, not just the damage. I place the zombie on the guard's own tile so it is in reach for certain. That avoids depending on pathfinding. Using WaitFor instead of a fixed frame count keeps the test robust to changes in attack timing.